On the first page of the main equipment journal, the header puts "16" on the numbered column at x=212, while the continuation pages label the same column "17". That leaves two columns marked "16" and breaks the match with the continuation pages. The label should read "17".

The first-page header is built from a run of TextField calls at row 11. The field at 192 already reads "16". The one at 212 also reads "16", and a comment above it openly notes that this differs from the "17" used in the continuation headers. The same comment says column numbers in the two headers are meant to line up, so the duplicate is a mistake and not intended. Changing the text to "17" puts the 192 field, the 212 field and the "20" at 248 back in sequence. The comment also has to change, so it no longer describes a mismatch.

I am only changing the string and the comment. The position and size (2 by 1) stay as they are, because the slot already fits two digits. Any test should check that the first-page and continuation headers give this column the same label.